The coin pickup test in JobTests fails or passes depending on state carried over from earlier tests and on random spawning. It assumes the coin count starts at zero. It should check that picking up one coin adds exactly one to the count, both in CoinText and in the saved "Coins" pref. That way it stays reliable whatever ran before it.

Today the test launches solo mode, moves the first "Coin(Clone)" onto the player, and runs for 0.02 seconds. It then expects CoinText to read "1" and PlayerPrefs "Coins" to be 1 after the player is hurt for 100. Those literals only hold if the coin total starts at zero. WaveSpawner.coins looks like static state, so it probably survives between tests in the same run. Anything earlier that collects coins would break this test.

Resetting the static in the test would hide whether the game itself carries coins across sessions, so I'd rather read WaveSpawner.coins into `before` at the start. Then I assert `before + 1` for both the text and the pref. The test still pins down that one pickup adds exactly one, that the coin is destroyed, and that a fresh coin keeps the count at six. The spawn layout also matters, because the count of six depends on it. To make that repeatable, the shared Play.Launch helper needs to seed Random with a fixed value, 7, before launching the scene.